Several methods in the Appliance class of the NetworkAPI code are padded with needless ceremony. Values go into temporary variables only to be returned on the next line, and calls to static helpers on the same class are fully qualified with `Appliance.`. The OPX-board property and the `GetField` and `IsValid*Name` helpers are harder to read than they should be. We want this code tidied so it reads directly, with identical behaviour and the same public signatures, and in step with similar cleanups elsewhere in the library.

In the property that reports whether the device is an OPX board, `isOpxBoard` is declared false and then overwritten with one long boolean expression before being returned. The expression checks that capabilities are `Supported`, that none of the Application, HTML, Image, Input or VLC sources report `CommandStatus.OK`, and that `Source_IPSource` does. `GetField` declares a string `v` at the top and uses it only to carry the trimmed substring after the colon out of the loop. Each of `IsValidSourceName`, `IsValidLayoutName`, `IsValidRtspServerName`, `IsValidEncoderName` and `IsValidRecordingName` stores `Appliance.IsValidName(...)` in `ret` and returns it in parentheses.

None of these locals carries meaning. They spread the real logic out, and `isOpxBoard` leaves a dead initial value behind. The fix is to return each expression directly and to drop the `Appliance.` qualifier, since these are static members calling a static member of the same class. I considered folding the five name validators into one method, but they are public and callers probably use the specific names. They stay as thin wrappers with unchanged signatures. The OPX expression keeps its operands in the same order, so `&&` short-circuiting still skips the `IsSupported` calls when `Supported` is false. Any side effects or cost of those calls behave as before.

For edge cases, `GetField` still returns from inside the loop on the first line whose prefix before the colon starts with `field` (case-insensitively). The code after the loop runs exactly as it does now when nothing matches. I only move where the return value comes from, not the split separators or the comparison. Removing the `Appliance.` prefix could in theory bind `IsValidName` to a nested or inherited member of the same name. That resolution needs a quick look, though the same-class static is probably the only candidate. Related files get the same treatment: the `DateTimeWindow` split helper, `TextOverlay.SortList`, `RecordingSettings.Equals`, and the HTTPS client's field type. These are separate edits.

Tests should show that nothing observable moves. For the OPX property, cover capabilities unsupported, only IPSource supported, and IPSource plus one other source. For `GetField`, cover a matching field with surrounding whitespace, a case-insensitive prefix match, and a missing field. For the name validators, check that each returns exactly what `IsValidName` returns for valid and invalid names.